When a WPF window is opened for a symbol, for example Time & Sales opened for AAPL, the window does not show that symbol. The symbol is only assigned to the host's CurrentSymbol at the very end of attaching, after placement and bring-to-front, so the window's view model never gets it. The same happens when an open singleton window is reused for another symbol. The window should display the requested symbol in both cases, while a window restored from a layout should keep its saved symbol.

Today Attach in ComponentInstanceProvider does the symbol step last: after placement and ForceBringToFront, and only when a parent exists and the request is not from a layout, it sets host.CurrentSymbol = request.Symbol. Setting the property is a plain assignment. It does not go through the symbol-change path, so a WPF host's ViewModel never learns the symbol. That holds for a fresh window, whose view model starts from CurrentSymbol when its handle is made, and for a reused singleton. Also, when there is no parent Attach returns early and the symbol is dropped.

I'll move the step to the top of Attach and call host.OnSymbolChange(request.Symbol) instead of assigning the property. That runs before the window is shown and before the parent check, and it is skipped when FromLayout is set so the layout's settings keep their symbol. I expect OnSymbolChange also sets CurrentSymbol, but I still need to check that. The comment in the layout branch should no longer list the symbol step. Keeping the assignment and pushing the symbol into the view model separately would duplicate the logic that OnSymbolChange already owns.

The test builds an uninitialized GenericWpfComponent so no real window is created, and puts a SymbolViewModel subclass into ViewModel by reflection. It registers a singleton Time Sale definition and creates it with no parent for AAPL. It then checks both viewModel.Symbol and host.CurrentSymbol. Finally it creates the window again for MSFT and asserts that the same host comes back and its view model now holds MSFT.